The timer classes use names that mislead. The event-args types carry numeric suffixes that say nothing about which timer raises them. WaitRegistration calls its tick subscription "Completed", although it fires on every period. MicroTimerControl subscribes with SetInterval and unsubscribes with SetOffset. Callers cannot tell from a name what an API does. Rename these so each name says what it means, with no change in behaviour.

ElapsedTimer declares its ElapsedHandler delegate over ElapsedEventArgs2. It builds one of those args on every tick, sets the stopwatch's elapsed time on it, and invokes subscribers with a null sender. It hooks timer_Tick into its WaitRegistration through AddCompletedHandler and detaches it through RemoveCompletedHandler in Dispose. The registration fires on each period, not once on completion, so "Completed" misdescribes it. The "2" suffix only tells it apart from StopwatchTimerControl's ElapsedEventArgs3.

I am renaming the args to ElapsedTimerEventArgs, and StopwatchTimerControl's args to StopwatchTimerEventArgs. WaitRegistration's methods become AddTickHandler and RemoveTickHandler, which matches the names TickLoop already uses. I considered keeping the old names as aliases, but that would leave two vocabularies in place.

Every call site has to move together. That covers StopwatchTimerControl, the AppController OnTimerTick overloads, the MicroTimerControl handler methods and TimerTests, and the other callers probably need a look too. In the args class I also rename the pcT1 field to pcElapsed and fix the "Pubic" region typo. In Dispose the order stays the same: unregister, detach the handler, dispose, reset.

Tests only need the new names. The existing ones should still pass, and they should confirm that tick counting and elapsed values are unchanged.